Negation-style searches return the wrong set of documents. Candidates are taken as ids 0 up to MaxDocId, which ignores the index's real id range, so the complement results are wrong. Separately, field lookup that falls back to loading a document can misbehave when called concurrently on the same searcher.

The complement loop currently walks i from 0 while i < MaxDocId. It creates a HitDoc with score 1 for each id, binary-searches the sorted a.HitDocs, and adds ids that are missing until resultCount is reached. That assumes ids start at 0 and end at MaxDocId - 1. The indexer, though, exposes MinDocId and Seed, where Seed is the next id to be assigned. Ids below MinDocId probably no longer exist, and ids up to Seed - 1 may go past MaxDocId. So I bound the loop from MinDocId up to but not including Seed, and I update the comment to say so. A test should build an index whose lowest id is above 0. It should check that the complement never yields ids below MinDocId, includes the id Seed - 1, and still stops at resultCount.

The field getter first tries _indexer.SelectSequence, then falls back to loading the whole document. It has no synchronization, and concurrent callers probably interleave inside the indexer. I wrap the whole body in lock (this). That is the least intrusive option. Finer locking would need a look at the indexer's internals. Both return paths stay inside the lock.